Across the export providers, the step that creates or reloads the interface monitor record writes a new DocEntry back into the log-entry key from inside a retried transaction. A failed, rolled-back attempt can leave that key pointing at a record that was never saved. The key should reflect only what the caller passed in, and every provider should behave the same way.

Today each provider reads `intfLogDocEntry` once into a `createNewEntry` flag before calling `InvokeMethodInTransactionWithRetries`. Inside the delegate it either adds a new `TordeniaInterfaceMonitor` and then sets `intfLogDocEntry = intfMon.DocEntry`, or it loads the existing record with `GetBO` and increments `NumberOfRetries`. The flag exists only so a retry adds the record again and does not try to load a DocEntry whose add was rolled back. The write-back is the cause of the problem: if every attempt fails, the key still holds a DocEntry from an uncommitted add. I'd rather stop mutating the key than guard against its mutation. Once nothing writes it, the branch can test `intfLogDocEntry` directly, and the flag becomes redundant.

The same pattern appears in many providers, so I'm changing all of them together. Code after the transaction should get the monitor through `intfMon`, which comes from the committed attempt. I still need to check that nothing downstream reads `intfLogDocEntry` expecting the new key. Tests should cover three cases. A null key creates exactly one monitor. A retry after a rollback adds the record again and does not call `GetBO`. A supplied key only increments `NumberOfRetries`.